The Meteonorm 9 wrapper in the BravoMex namespace no longer builds against the current versions of the native-binding status type, the shared file-search helper and the version record, because their names and signatures have changed elsewhere. The wrapper needs to compile again and behave as before. Irradiance import should still trigger computation only on success. The native DLL should still be located in the folder matching the process bitness (win-x64 or win-x86). The reported version should still be 9.0 with the library's commit and build date.

Right now the monthly irradiance import checks the result of mn_input_set_imported_monthly_global_horizontal_irradiance against OperationStatus.MN_OP_OK. It calls mn_compute only when that check succeeds, and otherwise logs the transmitted values as an error. The binding now exposes the status as MnStatus with an OK member, so I compare against MnStatus.OK. The success/failure branching and the comment about ResultPtr keeping its earlier state stay as they are.

For locating meteonorm.dll, the code picks "win-x64" or "win-x86" from Environment.Is64BitProcess and passes that to FileHelper.FindFileInProgramDirs as subdirNames, with rootsToCheck null and checkParentsOfRootToo false. The helper now takes the list as pathMustContain, so I switch to that and drop the explicit arguments. I still need to check the helper's defaults. If it now searches parent directories by default, or matches pathMustContain as a substring anywhere in the path and not as a subdirectory name, a wrong-bitness DLL could be picked up. The bitness choice has to stay tied to the process, because a mismatched native DLL cannot load. The null or whitespace guard after the lookup stays unchanged.

The MN9Version constructor's parameters are renamed: major and minor become MajorVersion and MinorVersion, and buildDate becomes builtTime. I pass the same values: fixed "9" and "0", plus version.GetCommit() and version.GetBuildDate(). Beyond building, a test should cover three things. A rejected import must not call compute. The DLL lookup must still find the right bitness folder. The version object must still carry 9, 0, the commit and the build date in the correct fields.